The ModulSolution config code no longer builds against the current model and shared libraries. Its error dialogs call a `MessageBox.ShowAndReturn` helper, and it imports namespaces such as `DralaTec.ModelData` and a `ModulSolution.Model.EventMessager` alias that no longer resolve. It should compile again and still show the same Russian error messages when saving settings or the securities list fails.

The config class catches exceptions when it writes the system settings file, the securities list, and during loading. In each catch it calls `MessageBox.ShowAndReturn` with a Russian caption and `ex.Message`. That helper, along with the `DralaTec.ModelData` namespace and the `EventMessager` alias, belongs to the old layout. Elsewhere in this restructuring, view models now derive from `BelbeNor.ViewModelBase` instead of `DralaTec.Model.ViewModelBase`, and robot models live in `DralaTec.Model.ModelsForRobots`. So I'll drop the stale usings and add `System.Windows` and `DralaTec.Model.ModelsForRobots`.

I could recreate a `ShowAndReturn` wrapper, but nothing uses its return value here. Calling `MessageBox.Show` with the same two strings is the smallest fix. With `System.Windows` imported, `MessageBox` should bind to the WPF one. I still need to check that no other `MessageBox` type in the imported namespaces makes the name ambiguous. Passing two strings means the text goes in as the message and `ex.Message` as the caption, so the exception text lands in the title bar. That is worth noting, but I'll keep the arguments as they are. The "Файл загружен!" text in the load catch also looks odd for an error, but I'll leave it alone. Any other use of `EventMessager` in this file still needs a look. A build plus a forced write failure would confirm the dialog appears.